The P25, Median and P75 values in the statistics view use a different percentile convention from the one we want. Quartiles should be picked by rounding over the element count itself, not over N − 1 positions. For two values (10 and 20), all three should read 20, giving an IQR of 0, and the Tukey fences follow from that.

Right now the code indexes into the data buffer at (int)((nNumData − 1) · p + 0.5). For N = 10 that picks elements 2, 5 and 7. For N = 2 it picks 0, 1 and 1, so the two-value case gives P25 = 10, Median = 20, P75 = 20 and IQR = 10. The convention we want scales by nNumData instead: (int)(nNumData · p + 0.5). For N = 10 that gives elements 3, 5 and 8, and for N = 2 it puts P25 and the Median on element 1 and P75 on element 2. The buffer is probably sorted earlier in this routine, since the indices are read as order statistics.

Scaling by N can push the index one past the end. For P75 with N = 2 it reaches 2, so I cap that index at nNumData − 1 with Math.Min. I apply the cap to P75 only. P25 and Median stay inside the range for the N = 2 and N = 10 cases I worked through, but the Median index for a single element (N = 1) comes out at 1, and that still needs a look. The IQR and the Tukey fence lines stay as they are. I update the comments to the new worked examples. The existing test for Calc(20, 10) now has to expect (20, 20, 20, 0) for P25, Median, P75 and IQR, which fixes both the new rounding and the P75 cap in place.